The tutorial spawn coroutine in TutGameFunction declares a local variable called gameObject, which hides the component's own gameObject property, and casts Random.Range's result to int even though it already returns an int. The spawn code should read cleanly without the shadowing and clutter, and spawning should behave exactly as it does now.

Right now the coroutine sets spawn to true and picks ran from Random.Range(1, 4). With integer arguments the maximum is exclusive, so ran is 1 to 3, and the existing comment already treats the ran >= 3 branch as the triangle case. It then instantiates circel, square or triangle at spawnPosition with the transform's rotation, assigns the result to a local named gameObject, and parents it under parent.transform. That local shadows MonoBehaviour's inherited gameObject member. This is confusing to read and probably draws an IDE warning. The (int) cast is redundant because the integer overload is already selected.

I could rename the local, but each instance is only used once. So I'd rather chain the parent assignment straight onto the Instantiate call and drop the variable. The three branches, their conditions and the 0.25-second wait stay the same. PizzaGameFunctions has the same pattern with a redundant (GameObject) cast and a temporary p, so I'll tidy it the same way for consistency. A check should confirm that every spawned shape still ends up as a child of parent and that all three kinds still appear.